The home page test for adding, editing and removing a network share breaks now that other tests add cloud accounts through the home page. Settings are shared across a test run, so their cards and action buttons show up on the same page. The test should act on, and check, only the share it adds, so it keeps passing whatever other accounts are present.

Right now the test clicks `.homeActions button:last-child`, calls `page.Find(".stateButtonEdit")` and `page.Find(".stateButtonTrash")`, and at the end asserts that no trash buttons are left. These selectors match across the whole page. Once Google Drive accounts from other tests are saved in the shared settings, the home page also renders their `.storageItem` cards. So `Find` may return another card's edit or trash button, and the final `Assert.Empty` fails because the other cards still have trash buttons. `:last-child` is also fragile: the actions area now probably holds a select for the cloud account type beside the buttons, so I take the last of `FindAll(".homeActions button")` instead.

I am keeping the card lookup local to the test. A small function finds the `.storageItem` whose text contains the share's name, and I query the edit and trash buttons inside that card. The final check becomes that the card is gone, so the lookup uses `SingleOrDefault` and I assert null. The test still has to confirm that the edit opens the modal with the share's address and that the share leaves `NetworkDrivesData`.